The elapsed-time display drops whole days: after 24 hours the hour count starts over, so 90000 seconds shows "1:00:00" instead of "25:00:00". Long sessions should show the true total hours, both in this menu panel's time text and in the other timer label.

The property turns TimeElapsed into a TimeSpan and formats it. Under an hour it prints "m:ss". Otherwise it prints "h:mm:ss" using tmsp.Hours. Hours is only the hour part within a day, from 0 to 23, so a full day or more wraps. Worse, the branch test is tmsp.Hours == 0, so exactly 24 hours, or 24h05m, gives Hours of 0 and falls into the minutes-only format. The output then looks like "5:00", which says nothing about the elapsed day.

I'll test TotalHours < 1 instead and print (int)tmsp.TotalHours, which truncates to whole hours. Minutes and Seconds stay as they are, since they are already the right remainders. I won't add a days field like "1.01:00:00", because the labels are plain hour counters. The other control's lblTime does the same thing with elapsed.Hours != 0, so it gets the matching TotalHours >= 1 fix. Tests should cover 125 giving "2:05", 3725 giving "1:02:05", 3600 giving "1:00:00", 86400 giving "24:00:00" and 90000 giving "25:00:00".